The Windows Forms layer of the RPS UI no longer builds against the reworked data and archive code. The record-type names it uses to fetch accounts and operators are gone, the namespaces it imports have moved, and the importer no longer reports its outcome as a dialog result. I want this file brought in line so that every existing job still works as it does today: the about box, viewing and editing a configuration, converting, importing or restoring (including noticing when the user cancels), and reading and saving the ADMIN operator's language.

Every entry point in this file except the import path fetches a record the same way. It gets the CDatabaseManager instance and fetches a record with GetRecord, passing a DataType member and a key. That key is either a configuration GUID for a CAccountData or the literal "ADMIN" for a COperatorData. The members it uses today are eDT_Account and eDT_Operator, and the file imports the Domain.Data.Api and Domain.Data.Extension namespaces under BRATEZA.PanelConfig.Common. The import path calls ImportData on the importer and treats a return of DialogResult.Cancel as the user backing out, which sets the local cancelled flag.

The data layer now spells the record types without the eDT_ prefix. The new tests already call Db.InsertRecord(DataType.History, ...), so Account and Operator are the matching names. The domain types and the extension methods this file relies on have moved as well, to Ixdalin.BT.RPS.Domain.Data and Ixdalin.BT.RPS.Domain.Extension. That set probably includes ToLanguages and ToOperatorLanguage, which the language methods call, though I still need to confirm where they live now. I swap the two imports and leave the rest of the using block alone. Each GetRecord call keeps its key and its cast. Only the enum member changes, so the about box, the panel data view, both convert paths and both language methods fetch exactly the same records as before.

The importer contract changes more than a rename. CImportXML.ImportData now returns a global::Archive.ImportConfigurationResponse instead of a DialogResult. The cancel test therefore becomes a check of its ConfigurationResult against ImportConfigurationResult.CanceledByUser. I write the type fully qualified with global::, the same way the importer does. The importer sits in BRATEZA.Archive, so a bare "Archive" would probably resolve to the wrong namespace depending on the imports in scope. Any other result still leaves cancelled false, which matches today, where anything other than Cancel was not treated as a cancel. Whatever else the response carries, this file does not read it yet.

I could add eDT_-style aliases to DataType, or wrap the importer in a shim that maps the response back to a DialogResult. Either one would keep this file untouched. Both would also keep the old vocabulary alive next to the new one, and a shim would flatten a richer result into a UI enum again. Since the whole point of the rework is to move callers to the new shapes, I update the callers directly.

The other callers of GetRecord with the old member names, and any other caller of ImportData that compares against DialogResult, fail to compile in the same way. They need the same treatment and still need a look across the project. I also need to check whether anything still uses a type from the dropped Domain.Data.Api namespace, and fix those references too.

Tests should pin down a few things. An account fetched by configuration GUID and the ADMIN operator still come back as CAccountData and COperatorData under the new member names. The language that SaveLanguage writes through UpdateLanguage is what the language reader returns. An import the user cancels sets cancelled, while an ordinary import or restore does not. The new archive and launcher tests already drive these dialogs with timers, and that approach would fit the cancel case here.